Several navigation tests do not exercise the program the way it actually runs. The references/usages hierarchy test builds its own solution with a hand-registered container. The Go to Type, Symbol, File and File Member tests create their actions with shell.CreateInstance rather than running them by their action ids through the action manager. A regression in wiring, registration or action availability could therefore pass these tests unnoticed. The tests should drive the same components and actions a user reaches, through the open solution and by their ids, and then check the same outcomes as today.

Today the hierarchy test defines its own lifetime and constructs a SolutionImpl on a fresh ComponentContainer. It registers only AssemblyCollection and DotPeekProjectHierarchyModelFactory, composes them, and calls the factory directly for the References and Usages styles. It then asserts that the program's single reference child is the platform assembly, and that the platform's single user is the program with no children. None of this goes through the real solution, the Assembly Explorer or the action system. The go-to tests have the same gap. They build the action object with shell.CreateInstance, so whether the action is registered under its id is never checked. The Go to Type test also assembles its context by hand from FindActiveDataRules.

The helper that runs an action by id, AssemblyExplorerTests.Run, currently returns whatever action the manager made for that def. For some ids the object I want to inspect is a handler, not the item's action. An example is BrowseReferencesHierarchyActionHandler for "BrowseReferencesHierarchy". So I'm changing Run to constrain T to IAction and to look up the def of T itself after executing the id. The test can then ask for the item or the handler the manager made. Tree is also going away in favour of Explorer, which gives the explorer itself. The existing callers now take AssemblyExplorerTreeModel from it, and the rest of those tests stays as it is.

For the hierarchy test I'm moving into AssemblyExplorerTests.InSolution. I load both assemblies into the explorer and take its roots. I then run BrowseReferencesHierarchy with the first root selected and read the handler's Model. For usages there is no explorer action to drive in this test, so I'm asking the solution's ProjectHierarchyManager for the Usages model of the referenced assembly. That path is the program's own component, not a hand-composed factory.

The assertions have to loosen. In the real solution the program's assembly may reference more than the platform assembly, and the platform may have more users. Equality on a single child would be brittle, so I'm asserting Contains on the children's DataValues. Each model should still have a single root. I build the expected envoys by adding the same files to the solution's AssemblyCollection. AddRef on a file the explorer already loaded should probably give back the same assembly, but that is worth confirming. The old check that the user node has no children goes away, because in a live solution that is not a stable fact.

The go-to tests switch to Run with "GotoType", "GotoSymbol", "GotoFile", "NavigateFromHere" and "GotoFileMember". That makes each one assert that the action executes in its context before it is queried. For Go to Type the context comes from DataContexts.CreateOnActiveControl. In the file-member test, the separate ExecuteActionIfAvailable for the editor context is dropped, since Run already asserts it. The check that the action is unavailable on the active control stays.

Other tests follow the same idea. The options and hierarchies tests move from hand-built stores and factories to the components of the solution and shell. The tests should pin several things down. References Hierarchy on the program's node lists the platform assembly. The usages of the platform list the program. Each go-to action is available by its id and finds what it found before: one ExplorerModelManager type, distinct symbols, and the exe with its folder.